The player attack code uses misspelled local names: `damagae_critical` for the damage after the critical roll, and `valueLeechLord` for the leech-life heal amount. Several other places in the project also use unclear or misspelled parameter and local names. These make the combat code harder to read and search. The names should be corrected so they say what they hold, with no change at all to damage, healing or damage-number behaviour.

In the attack handler of `PlayerAttack`, the code works out `realDamage` from the attacker's damage and the enemy's defence. It multiplies that by the leech value and stores the result in `valueLeechLord`, which is really a life amount, so I will call it `valueLeechLife`. It then rolls crits into `damagae_critical`, which I will spell `damage_critical`. The crit name is used in several places. The leech variable goes to `DoRecoverHp`. The crit variable goes to `DoHit`, to the `damage_critical != realDamage` check that picks the critical text format, and to both `InitDamageNumber` calls. Every use has to be renamed at once, or the class will not compile. The comment is still correct: leech comes from pre-crit damage, so 0.1 leech on 40 heals 4.

This is a rename only. The control flow, the block branch for zero damage and the order of heal then hit all stay exactly as they are. A broader refactor, such as applying leech to crit damage, would change gameplay, and that is not the goal here. The same tidy-up covers `RemoverPoolExtension(remover)` in the pool extension classes, `i` in `RefreshFightingCapacity`, and `obj` in the `UIBottom` show/hide methods. Renaming a public static method means its callers need checking too. The tests should show that crit text appears only when the crit changed the damage, and that healing matches leech times the pre-crit damage.